The headless host always runs with the default system language, so there is no way to check that a Korean device picks the Korean sheet column and an unknown language falls back to English. Scripted commands also cannot set a component property, only call methods. Both are needed for end-to-end tests.

Today the host's argument loop only recognises --data, and EngineLoop.Language is never set from outside, so every run sees whatever default the engine stub has. I'll accept --lang followed by a SystemLanguage name and parse it with Enum.Parse, the same way --data takes the next argument. An unknown name will throw. That is acceptable for a test harness because callers pass real enum names such as Korean or French. A test should launch once with Korean and once with French on a data folder that has finished the intro, then expect "1일" and "1 day" in GamePanel/txtLevel. Korean is in the languages list and French is not.

For commands, the dispatcher only searches each component for a matching method and returns once it invokes one. If nothing matches, it should then look for a writable property of that name on each component and set it through the existing Convert. That only happens when an argument is present, since a property has no default value to fall back on. Methods still take priority, so existing scripts keep working.